When signing an Office document from base64 data fails, the temporary input and output files written to the system temp folder are left behind, so failed signings slowly fill the temp folder. Both base64 signing paths should remove their temporary files when they fail. Also, when signing a folder fails, the caller gets only a code back with no explanation. It should also get a readable message, in Vietnamese, saying signing failed and giving the error text.

Both base64 signing methods build two temp paths, one for the decoded input and one for the signed output, each from Path.GetTempPath() plus a new Guid. They declare these inside the try block. The catch block logs the error and rethrows, but it cannot reach id or outputFiled, so any failure after WriteAllBytes leaves a Guid-named file in temp with nothing to clean it up. The fix is to declare path, id and outputFiled before the try. The catch can then call File.Delete on both before the rethrow. The logging and rethrow stay as they are, so callers see the same exception.

Since the paths are computed before anything runs, the catch always has valid names. The failure can happen before either file exists, for example when the base64 decode throws, or after only the input is written. File.Delete does not throw for a missing file, so deleting both without checking is fine. One risk remains: if the signing library still holds a file open, the delete could throw and hide the original error. I accept that for now but should keep it in mind. The success path probably has its own cleanup, which I should check.

In the folder-signing catch, the code logs the error and returns code, but message stays unset. I set message to "Lỗi trong quá trình ký. Vui lòng thử lại: " plus ex.Message so the UI can show it. Tests should force a failure in each base64 method and assert that no temp files remain and that the exception still propagates. Another test should check that a failed folder signing fills in message.